In level 2 the level timer never starts counting. Setup leaves the time manager paused, and only closing a dialogue box unpauses it, but level 2 has no dialogue. Once the player is back in control after the short startup wait, the timer should run as in other levels.

Right now the setup code pauses timemangerobj's timeManager on purpose, and a comment there says only DeactiveDialogueBox clears it. Level 2 never opens a dialogue, so nothing ever unpauses it. The level plays, but LevelTime stays put and the timer text doesn't move. The natural place to clear it for level 2 is waitforthreescnd. Its branch already hands control back: it unpauses AudioListener, points the VehicleCameraController at Main_player, activates the player and moves trigringobj. Clearing the pause there ties the timer to the moment the player can drive. Unpausing during setup instead would start the clock during the startup wait. I'll also update the setup comment so it no longer says DeactiveDialogueBox is the only path.

The level test should run the host for about 3.5 seconds after setup. It should then assert that LevelTime is roughly 3.5 and that the timer text reads "00:03", which proves the clock actually advances in level 2.